The comment on the `self` check in the folder rename says only that a name differing in letter case counts as this folder itself. The check also treats the folder's own unchanged name as itself, on every platform. The comment should say so, to avoid misleading readers.

The folder rename builds the candidate path by joining `EnvironmentFolder.Parent.FullName` with `desiredName`. It compares that path with the folder's own full name, with any trailing separator trimmed. The comparison is ordinal on Linux and ordinal-ignoring-case elsewhere. A match sets `self`, which stops `Directory.Exists` from counting as a collision. So `self` holds in two cases. One is an exact match, which applies on Linux as well. The other is, off Linux, a name that differs only in case. The current comment names only the second, so a reader could think that renaming to the same name is left to the existence check. The code is right; only the comment is incomplete. I am rewording the comment rather than changing the comparison.

The file rename has the same `self` check against `EnvironmentFile.FullName` and the same incomplete wording, so it gets matching text.

Behaviour does not change. A test could still pin down two cases. On every platform, renaming to the unchanged name is not treated as a collision. Off Linux, a case-only change is not treated as one either.